CameraShake ignores the camera it is given and always shakes the main camera, so shaking a second camera moves the wrong view. Also, calling Play again while a shake is running leaves the camera off its starting position. Each shake should move only its own camera and always return it to rest.

Right now the Shake coroutine reads and writes Camera.main.transform.position, even though the component has a public cam field. Any CameraShake on a side camera therefore jitters the main camera instead. A second problem is that Play just starts another coroutine. That new coroutine records the current, already displaced position as its "original", so when it finishes it snaps the camera back to a wrong spot. Meanwhile the first coroutine keeps fighting it.

I'll switch every position read and write to cam.transform. I'll also remember the true rest position and whether a shake is running. If one is running, Play will stop it, put the camera back to rest, and only then start fresh, so the new run captures the real resting position. StopAllCoroutines also stops any other coroutine on this component, which is acceptable here. The test should show that the main camera stays at its position while a side camera shakes, that the side camera actually moves, and that a second Play called mid-shake still ends with the side camera back at its starting point.